The events tests reach into the home panel's code instead of using the screen the way a player does. They open and close the events panel by calling the panel's methods directly, and they trigger rows by calling their click handler. The tier check on the Pro Cup is tested only through a direct join request that returns an error string. None of this proves that the buttons are wired up, or that a player who is refused sees a message and can dismiss it. The tests should go through the real buttons, rows and popups.

Right now the events tests open the panel with MainMenu.Instance.HomePanel.OpenEventsPanel(). ReopenPanel calls CloseEventsPanel() and then OpenEventsPanel(). JoinThroughPanel and the prize claim call Row(ev).OnClick() on the EventElement. The pro_cup test calls cup.Join through TestGame.Request and compares the returned string with "Pro Cup is not open to your tier". This exercises the logic behind the screen, but a missing button hookup or a broken close control would go unnoticed. In the refused-join case nothing checks what the player actually sees.

TestGame.Click already exists, and the popup helper uses it to press popup.OkButton. The neighbouring chat, leaderboard and settings tests are moving the same way: they click "ChatButton", "LeaderboardButton" and so on, found under HomePanel.transform. So for events I find the "EventsButton" child of the home panel and click it. I put that in a small OpenPanel helper because four places need it. ReopenPanel then clicks "EventsPanel/Close" and opens again. Rows and the prize row are clicked as components through TestGame.Click(Row(ev)), just as the leaderboard test clicks rows[0]. Clicking the row still brings up the popup that JoinThroughPanel confirms with PressPopup. I need UnityEngine for the Transform lookups. The hierarchy names are assumptions about the scene, so I should confirm that "EventsButton" and "EventsPanel/Close" really exist under the home panel.

The tier test changes the most. It now opens the panel and joins through the row like a player, then waits until the error popup shows. To read the popup's text I need a helper in TestGame. I am adding Shown(), which finds a Popup and reads its text, or returns null when no popup is up. The text sits in a non-public m_content field on BasePopup, so Shown() reads it by reflection, and that file needs System.Reflection. After the error shows, the test presses OK and waits, with EngineLoop.RunUntil, until Shown() returns null. That proves the popup goes away.

There is one timing detail. The error arrives from the server, so I wait on it with ServerFixture.RunUntil. Closing the popup is local and may animate, so I wait on that with EngineLoop.RunUntil and a limit of 30. Any confirmation popup must already be gone by the time I check Shown(); otherwise Shown() could find the wrong popup. PressPopup clicks OK on the first one, but I still need to check that the refusal replaces it and doesn't stack on top.

The tests should pin down four things. The events button opens the panel and the close control shuts it. Joining the weekend cup through the row still works, and so does claiming the prize through its row. For the pro cup, the exact refusal text appears in a popup, OK dismisses it, and afterwards HasJoined is still false and FP has not changed.